The event sink helper for the automatic quick-flip holder names every callback parameter `a`. The parameter of OnValueChanged, OnError, OnControllableChanged and the other callbacks therefore says nothing about what it carries, and the XML doc comments have an empty `<param name="a">` entry. Please give these parameters descriptive names that match the sibling sink helpers for the other device types. Enum-state callbacks should take a state, the flag callbacks a value, and OnError an error. Then IntelliSense, the documentation and code review all show what each callback passes through. Behaviour must stay exactly the same.

Today each public callback on this sink helper takes a single parameter named `a`. The callbacks are OnValueChanged, OnTargetValueChanged, OnControllableChanged, OnAbortableChanged, OnStateAllowedChanged, OnStateDisallowedChanged, OnError and _OnSynchronizedChanged. Each one checks whether its matching `m_...Delegate` field is non-null and, if it is, invokes the delegate with that parameter. The doc comments carry a `<param name="a">` tag with no text. The behaviour is fine. The problem is only that the name tells a caller or maintainer nothing.

I'm renaming by meaning, not by type. The callbacks that carry an `enAutomaticQuickFlipHolderState` get `State`: OnValueChanged, OnTargetValueChanged, OnStateAllowedChanged and OnStateDisallowedChanged. The boolean flag callbacks, OnControllableChanged and OnAbortableChanged, get `Value`. So does `_OnSynchronizedChanged`, even though it takes a plain int marked `[In]`, because it is a flag event too. OnError, which takes a `System.Int32`, gets `Error`. These are the names the sibling sinks for `enVacuumMode`, `enVacuumCleanConnectFlushMode` and `enPoleTip` are moving to, so the whole family reads the same way. One exception elsewhere is the beam-type handler, which uses `newValue`. I'm not copying that here, because this class has no such event.

I considered a more specific name such as `newState`, or naming each parameter after its event. I decided against it. Uniformity across the generated sink classes matters more than small gains in precision. It also lets anyone compare the classes side by side and see that they differ only in the enum type.

A parameter rename in C# doesn't change the method signature for overload resolution or for COM interface dispatch. Binding to the source interface goes by method and position, not by parameter name. So the sink's contract with the server should be unaffected. The one risk is a caller that uses C# named arguments, such as `OnError(a: ...)`, which would stop compiling. That's unlikely for event-sink methods the server invokes, but I'll search the solution for `a:` at call sites to be sure. I'll also check whether the sink interface declares parameter names. A mismatch there still compiles but can confuse tooling, and if it matters it probably wants the same names.

The doc comments need to move in step. Each `<param name="a">` becomes the new name. If I left it, the compiler would warn about a param tag that doesn't match any parameter. The existing inline comments stay untouched: the one about unset delegates being ignored, the one about the error value being passed through without interpretation, and the one about the `[In] int` on `_OnSynchronizedChanged`. The `[In]` attribute itself stays. The null checks and forwarding order are also unchanged, so events with no delegate are still silently dropped.

Testing is mostly behavioural regression. For each callback, a test should confirm two things: with a delegate attached, the exact argument arrives unchanged; with none attached, the call is a no-op that doesn't throw. OnError should get an arbitrary int, including a negative one, to pin down pass-through without interpretation. `_OnSynchronizedChanged` should be given a non-0/1 int, such as 2, to confirm the value isn't coerced. A build with XML documentation warnings enabled should come up clean for these param tags.